The treasure list message (STreasureListMsg1700) carries only plain integers for its treasures, so the client receives IDs but none of the per-treasure details. The message should carry full treasure entries, matching what the server now sends.

Right now STreasureListMsg1700 exposes a read-only treasures list of int, serialized as protobuf field 1 with TwosComplement data format. That suits a repeated int32 of IDs, but the server side now sends structured treasure records for this message, so the int list no longer matches the wire data. I'm changing the element type to the Treasure message class and switching DataFormat to Default, which is what protobuf-net expects for nested message types. TwosComplement only applies to integer fields.

I keep the field number 1 and the name "treasures" so the tag stays stable. Note that these are not wire-compatible: a packed or varint int payload will not decode as embedded messages. Any code that reads treasures as ints will stop compiling and needs updating; that still needs a look across the project. A test should round-trip a message with a few Treasure entries and check that each one keeps its fields and that the list order is preserved.